The CRC validation code is hard to read. Validate names the checksum-file buffer b and the binary-file buffer s, which is easy to mix up. It also creates throwaway empty arrays only to overwrite them, and adds casts that do nothing. Please make the method readable, with clear names, while keeping validation results exactly the same for every binary/checksum pair.

Right now Validate reads the binary into s and the checksum file into b, so each name hints at the wrong file. Both arrays start as new byte[0], but ReadFile overwrites them through its out parameter. I'll declare them inline with out var and call them binData and sumData, and rename bFileSize to binFileSize to match. That needs C# 7 or later. I should check the project's language version, though it is probably fine. The size check, ByteArrayToUintArray, Crc32 and the final comparison with the stored value read by BitConverter.ToUInt32 all keep their current logic.

The casts are just noise. In C#, 0x80000000 is already a uint literal, so masking crc with it in crc32Increment gives the same result without the cast. Dividing by 4 instead of (uint)4 keeps the same meaning if ReadFile returns uint. If it returns int, the uint cast currently widens the result to long. I'll confirm ReadFile's return type and Crc32's parameter type before I drop it. A test should confirm that a matching bin/sum pair still validates, a corrupted binary fails, and an empty file fails.